The order-processing component checks for an administrator role named `Admin`. Elsewhere, such as the component settings, the role is called `UserRole.Administration`. This mismatch probably keeps the project from building. Even if it builds, administrators may not get the card context menu or the ability to edit the date and process of an active error report. The component should recognise administrators under the current role name, so that admins and accounting keep exactly the rights they had before.

In `ProcessOrders`, three places compare `Settings.UserRole` against a bare `Admin`. The first gates the `HxContextMenu` on the order card, which holds details, error reports and manual stage changes. The second computes `canEditRestricted` together with `Accounting` and `_processError!.IsActive`. The third sets the `Enabled` attribute of the process selector under the same condition. The role settings code refers to `UserRole.Administration`, so the unqualified `Admin` here probably no longer resolves. The bare name suggests a static import of the role type, and I still need to check that import.

The fix is to rename the identifier in all three comparisons and leave the logic alone. The `Accounting` branch and the `IsActive` requirement stay exactly as they are. I could add a compatibility alias for `Admin` or route everything through a helper. But the other components already use `Administration` directly, so one name keeps the checks consistent and searchable. I'll search the remaining components for other uses of `Admin` so none is left behind.

A test should render the component as an administrator and confirm three things: the context menu appears, and both the date field and the process selector are enabled when the report is active. With an inactive report, those two should be disabled. For a warehouse user, the menu should be absent. An accounting user should still be able to edit the restricted fields.